The Force Flash Connection form's load handler is still named SerialNumberForm_Load, as if it belonged to the serial number form. A local variable is also misspelled "a_oAssambly". This makes the code misleading to read and search. Both names should match the form, with no change in behaviour.

Right now the form whose designer sets Name to "ForceFlashForm" and Text to "Force Flash Connection" wires its Load event to SerialNumberForm_Load. That handler gets the executing assembly into a_oAssambly and loads the "Selrelix.images.SearchFlashProgress.gif" manifest resource into guiPB_ProgressPicture.Image. The name probably came over from the serial number form, and it sends anyone grepping for serial-number logic to the wrong place. The Activated handler is already named ForceFlashForm_Activated, so I'm renaming the load handler to ForceFlashForm_Load to match. I'm also fixing the local to oAssembly. Its old a_ prefix doesn't mean much for a local, while the field a_bConnectionTry keeps its prefix.

The designer file subscribes the handler by name, so the this.Load += line in InitializeComponent has to change with it, or the build fails. Nothing else should reference the method, but I'll search the project to be sure. Behaviour stays the same, including the resource name string. A quick manual check is enough: open the form and confirm the progress gif still appears.